The GUI hierarchy scripts do not compile. Several window, page and group classes declare methods with `override` that have no matching virtual or abstract member in any base class. Examples are the image window's group, index, stepping and label methods, the data window's content and column methods, the info window's data-sheet methods, the settings page's group and separator methods, and the image group's content methods. The compiler rejects each one, so nothing in the project builds. These classes should compile again with their behaviour unchanged. Their methods should stay overridable so that more specialised windows can still customise them.

In GUIHierarchyWindowImages, a whole set of public methods is marked `override`. They include SetButtonLeftText, SetButtonRightText, AddGroup, CreateGroup, SetImageGroupIndex, SetImageIndex, GetMinimumButtonBarWidth, UpdateImageHeight, StepLeft, StepRight, UpdateLabels and UpdateButtonWrapper. The same pattern appears in GUIHierarchyWindowData, GUIHierarchyWindowInfo, GUIHierarchySettingsPage and GUIHierarchyWindowImagesGroup. These names look specific to each subclass: image groups, data sheets, column widths and settings page buttons. They are probably not declared on GUIHierarchyWindow, GUIHierarchyPage or GUIHierarchyElement. C# only allows `override` when an inherited virtual, abstract or override member with the same signature exists. Without one, each of these declarations is a compile error, and one error is enough to stop the whole assembly.

There are two ways to make the compiler accept these methods. The first is to add virtual stubs for every one of them to the base classes. That would push image-, data- and settings-specific concepts such as AddGroup(WindowImageGroupStruct) or GetColumn1Width into generic base types that have no use for them. It would also mean inventing default bodies for them. The second way is to make each method `virtual` where it is first introduced. The method bodies stay exactly as they are. Anything that derives from these concrete classes can still override them, and the base classes stay untouched. I take the second way.

The risk lies in methods that may really exist further up the hierarchy. UpdateLabels appears on both the data window and the image window, and both derive from GUIHierarchyWindow. So I need to check whether GUIHierarchyWindow declares UpdateLabels, SetContentIndex or anything similar. If it does, writing `virtual` would silently hide the base member with only a CS0114 warning. Calls made through a GUIHierarchyWindow reference would then stop reaching the subclass. For every method I switch, I have to confirm that the base type has no member with that signature. Members that do override something stay as they are, such as UpdateHeight, which calls base.UpdateHeight().

No method body changes, so behaviour stays the same. SetImageIndex keeps its Debug.Log. StepLeft and StepRight still delegate to windowImages.SetImageIndex rather than changing contentIndex directly. The image group's SetImageIndex still stores an index past the end for later use. The only difference is which slot each method occupies in dispatch. Callers that use the concrete type reach the same code as before.

Beyond these files, I need to search for classes that derive from any of these five types and override the methods I am changing. Those overrides only compile once the method is `virtual` here, so they should start working rather than break. I should also look for further files with the same stray `override` pattern, because the compiler reports them all and the build will not succeed until every one is fixed.

For verification, the first requirement is that the project compiles with no CS0115 errors and no new CS0114 hiding warnings, since such a warning would mean a base member actually existed. Beyond that, a small test subclass of GUIHierarchyWindowImages that overrides SetImageIndex should have its version called through a GUIHierarchyWindowImages reference. Another check is that StepRight on an image window still advances the image index by one through windowImages, as before.